The COM interop types for the add-in host, such as the Extensibility ext_ConnectMode enum and IDTExtensibility2, are still declared as embedded type-equivalent copies. They should behave as ordinary, locally owned interop declarations, with the same rule applied across every hand-written interop file in the project.

Right now ext_ConnectMode carries a TypeIdentifier attribute naming a scope GUID and "Extensibility.ext_ConnectMode". IDTExtensibility2 carries a bare TypeIdentifier next to ComImport and its Guid. Together these mark the declarations as No-PIA embedded types that the runtime treats as type-equivalent to the real interop assembly. That makes sense when a compiler embeds them, but these are hand-maintained sources. Keeping the marker ties our types' identity to an external scope GUID we do not own, and behaviour can shift depending on whether a matching interop assembly happens to be loaded.

My fix is to drop TypeIdentifier and leave Guid, ComImport and the member declarations as they are, so COM dispatch still works through the interface GUID. The alternative would be to reference a real primary interop assembly, but that adds a dependency we are trying to avoid. The same removal has to happen in the other interop files (Lime, Nordalix.Logger, ext_DisconnectMode). I also need to check the rest of the project for leftover TypeIdentifier uses. A test should confirm that the add-in still connects and receives OnConnection and OnDisconnection calls with the right enum values.